The prior-receivable figure (sales minus collections, accumulated for the month up to the day before) is read from WJ320 by customer and month only, so in a multi-business-unit setup it mixes in other units' ledgers. It should reflect only the current business unit, consistent with the WJ120 statement sums next to it.

Right now the yesunNsinJango query sums the sales-minus-collection columns of WJ320 for rows where ymd_320 starts with the month, ymd_320 is before acYmd, and custcd_320 matches. Nothing restricts saup_320. Meanwhile the preMyj query right below it already filters WJ120 by saup_120=@SAUP using AppGlobals.SaupCd. So a customer who trades with more than one business unit gets a carried-forward balance that includes the other units' activity, and the total built from these two figures mixes scopes.

The fix is to add saup_320=@SP and pass AppGlobals.SaupCd, the same source the WJ120 query uses. I keep the GROUP BY and the rest of the predicate as they are. The same query text appears in frmDN1206 and frmDN1211, so I fix all three at once to keep the balances consistent between screens. If the customer has no WJ320 rows for this unit, ScalarD probably returns zero, as it does for an empty result today. A test should seed WJ320 rows for two saup codes under the same customer and month, and check that only the current unit's rows are summed.